Opening a gift or supply package shows the items it contains in the opened-package dialog, but those items never land in the player's inventory or storage. Only the gold and gems take effect. Whatever an opened package grants should actually reach the player, so it can be used afterwards.

Today ShowOpenGiftDialog takes on the player data from the response and compares gold and gems against the values held before. It reads the list under kServer.GSI_ITEM_LIST, but it uses that list only to count and show the items. Nothing adds them to the player's holdings, so the dialog promises rewards that never show up in the inventory. cHubServer already has ReadRewardItem, which puts a catalog item into the inventory if it is stackable and into storage otherwise, and returns null for an ID of zero or below. Reusing it is better than copying that placement logic into the view. It is private now, so it has to become public.

For each entry in the list I take GSI_ITEM_ID and pass it to ReadRewardItem. I guard against a missing list. A malformed entry probably gives an ID of zero or below, which ReadRewardItem already ignores, though GenericHelper.GetInt's default still needs a check. A test should open supply_1, close the dialogs, open the inventory and find "Dragon Blade x1".